The test world now includes the OutLog object, which hooks the game's log. Each test's Restart is supposed to leave the game as a fresh run has it. Today it does not clear the log callback, so a hook from an earlier test probably stays registered into the next one. Restart should leave the log callback empty as well.

Restart currently clears the game's static state through reflection: the AreaEventMgr dictionary and the EventManager nodeList. It also sets DoorPlateManager.currAreaStr to null. The test world from MainScene.BuildWorld now adds an OutLog component, described as the log written to OutLog.txt under the save folder. I expect it registers a handler with Application.RegisterLogCallback, though I still need to check OutLog to be sure. That registration is process-wide, like the registries, so it would outlive the scene. The next test would then send its log messages to a handler on a destroyed object.

The simplest reset is to call Application.RegisterLogCallback(null) inside Restart, next to the other clears, and to widen the summary to mention the log's callback. I prefer this to editing OutLog to unregister itself on destroy, because Restart is already the one place that restores a fresh run. A test should pin down that once Restart runs, logging through Debug no longer reaches any earlier OutLog and raises no errors.